The test helpers cannot check whether picking an item in a one-combo-box dialog actually closes it. They also let a test that changes the thread culture leak that culture into later cleanup and tests. I want tests that can pick list entries, including the first one, and fail if the dialog stays open. I also want each test's culture to be put back afterwards, so culture-sensitive bugs such as day-before-month dates can be exercised safely.

Right now a test answers a combo dialog by just setting SelectedItem inline. Nothing checks that the dialog then closes. If the selection doesn't fire a change, which is probably what happens when the item is already the selected first entry, the test can hang or pass wrongly. I'll add a Picks(item) answer. It hooks FormClosing, sets SelectedItem on the single ComboBox, and throws "The dialog stayed open after …" if no close happened. This lets the check-in tests pick "Waiting", "Ann" and "Manicure" and catch that case.

Tests now set CurrentCulture to en-GB to reproduce machines that write the day before the month. So the work item in Run saves Thread.CurrentThread.CurrentCulture before body() and restores it afterwards, before Settle. Otherwise later disposal and later tests would run under a culture they never asked for. The restore comes after the catch, so it runs even when body throws.